In the installation scan that collects installed versions, a boolean is named `complying`, but it only checks whether a directory's hash matches the current release's sha256. The name misleads readers. Rename it to say what it checks, with behaviour unchanged.

The loop skips any directory whose name is not a hash according to `Playtest.IsHash`, and any that is a reparse point. For each remaining directory it computes two flags. `receipt` is true when a "complete" file exists there and its trimmed text equals the directory name. `complying` is true when `Playtest.CurrentRelease` is non-null and its sha256 equals the name. If either flag holds and Obtenix/Obtenix.exe exists, the directory goes into `versions`. Nothing about "complying" describes this. The flag really says the directory is the current release, so `isCurrent` is the honest name.

I am not restructuring anything. The null check on `current`, the order of the conditions and the existence check all stay as they are. The variable is local, so nothing else should need to change. Existing tests on version discovery, if there are any, should pass unchanged. No new test is needed, because behaviour does not change.